In the ignition scope's raster display, the cylinder traces do not start spaced apart, so they do not stack as separate rows over the plot. At the default 20 kV ignition scale, each cylinder should sit on its own baseline, one row per cylinder, so a technician can compare them at a glance.

The Trace constructor takes the first probe from the list and copies its selected scale into Scale. It leaves RasterSpacing at whatever the parameterless constructor sets, and ScopeSettings then applies the per-mode defaults, including the ignition trace's 20 kV scale. Nothing gives ignition traces a raster spacing that suits that scale, so the cylinder rows probably overlap. My fix is to set RasterSpacing.Value to 3000 in the constructor when scopeType is ScopeType_IgnitionScope. On a 20 kV scale, a 3 kV step puts six cylinders over the plot. I set it per trace at construction rather than somewhere in ScopeSettings because the spacing belongs to the trace. I still need to check that ScopeSettings does not overwrite RasterSpacing later, and that a preset or a user's own value can still replace it.

The test should load an ignition preset with a 20 kV scale and the Ignition_Raster_5ms sweep, then start the scope. At a column four fifths of the way across, it counts the rising edges of trace-coloured pixels. That count should equal NumberOfCylinders. While in this area, the cylinder number type needs a ToString that returns the bare number, so the cylinder display reads "1 Cylinder 5 ms". The same test can check that label.